Two problems in the phone scene code. In the dialog for adding devices to a global or room scene, a device picked and then unpicked in the same session is still added on confirm. Picking one again can also produce a second entry. The result should match exactly what is selected when the dialog is confirmed. Separately, when an RGB light's settings are read from the device, its delay time fills only the high/low bytes. The custom open-delay value is not updated, so the light shows or uses a stale delay.

In the selection handler, both the global-scene and room-scene branches check for duplicates against `scene.DeviceFilePathList`, the list that ShowScene loaded. Deselection looks entries up in that list too. Selecting a device copies its file under a "GlobalScene"/"RoomScene" + ticks name and adds it to `addDeviceList`. So the duplicate check never sees devices picked earlier in the same dialog session. A select, deselect, reselect sequence makes a second copy. The deselect lookup also misses anything that is only in `addDeviceList`, so an unpicked new device stays queued for the confirm step.

The fix is to make `addDeviceList` the single source for both the "already added?" test and the deselect lookup, in both branches. Keeping `scene.DeviceFilePathList` and also consulting `addDeviceList` would mean reconciling two lists with different lifetimes. The pending list is what the confirm step consumes, so it should be what the toggles edit. The match stays the existing `EndsWith(btnEquipment.Tag + "")` test. One thing I still need to check is how `addDeviceList` is seeded when the dialog opens. If it does not start with the scene's existing devices, reselecting a device already in the scene could queue a duplicate against the saved scene. Deselecting would also no longer find it. The copied file is still not deleted on deselect. That remains outside this fix.

The RGB parsing path splits `delayTime` into `DelayTimeHeigh` and `DelayTimeLow` but never assigns `CustomDelayTimeOpen`. I also set `CustomDelayTimeOpen` to the same `delayTime`, so whatever reads the custom open delay gets the value the device reported. Other light types may have the same gap and deserve a look, but I am only touching this path.

Tests should cover four things. Select, deselect and reselect of one device leaves exactly one entry in `addDeviceList` for both global and room scenes. Select then deselect leaves no entry. Opening the dialog on a scene that already holds a device and toggling it behaves consistently with how the list is seeded. After parsing RGB light bytes, `CustomDelayTimeOpen` equals `DelayTimeHeigh * 256 + DelayTimeLow`.